Running a merge a second time in the same session carries over the previous run's merged-item count and search conditions, so the second run's figures and results can be wrong. Merging into an existing file also breaks when its path doesn't use backslashes. Each run should start clean and work with either separator.

At the start of a run the engine already resets the total and duplicate counters and the pause flag. It does not reset itemsMerged or queryBuilder, though, and both live beyond a single run. A second run from the same window therefore starts with the old merged count. It also keeps piling conditions onto the old PersonalStorageQueryBuilder, which probably narrows or distorts what gets merged. I'll reset both next to the existing counters and create a fresh query builder, rather than trying to clear the old one's conditions. I'll also update the comment so it mentions the query.

In the mergeExisting branch, logPath is taken as everything before the last backslash. If the path has no backslash, as with forward-slash paths under mono, LastIndexOf returns -1 and Substring throws. Path.GetDirectoryName handles the platform's separators, so I'll use it there. Tests should pin down three things: two merges in a row report their own counts, query conditions from one run don't leak into the next, and merging into an existing file with a forward-slash path saves and logs beside that file.